The XML doc comments in the report generation code point readers at internal design documents by section number, such as "設計書 §14", "§21.2", and "ホスティング設計 v4 §19.3.5". Work-item IDs like "W15-H-002〜W15-I-009" appear the same way. Those documents and IDs mean nothing to anyone reading the code or the generated API docs, and they go stale as the documents get renumbered. The summaries should say only what each type or method does, with no references to outside documents or tickets.

Every summary on ReportGenerationService, GenerateAndSave, Aggregate, ReportFileResult, ReportGenerationResult, DiagnosticReportGenerationRequest and LiveReportGenerationRequest ends with a pointer to a design-document section. The common base request even has a separate line naming a hosting design v4 section. The DiagnosticReportExportOrchestrator summary starts with a work-item range. None of these references help someone reading the code or IntelliSense tooltips. They tie the source to documents that are versioned separately and may already have been renumbered.

I'll remove the references and leave the Japanese description that is already there. The remaining text still makes sense on its own. For example, "形式ごとの結果から部分成功を含む総合状態を集約する" fully describes Aggregate. I'm not rewriting or extending the descriptions, because the goal is to drop the stale links, not to change the documentation. For the base request summary, the whole second line goes, which leaves the one-sentence summary. In the orchestrator summary, only the ID prefix goes. The cref to CustomerReportPipelineResult and the note that the embedded ScanAssessmentContext.CustomerReport is discarded stay, because they describe behaviour.

The same kind of reference probably exists in other files under this namespace and in the reporting code. Those need a search for "設計書" and "W15-" so the cleanup is consistent. This is documentation only, so no behaviour changes and there is nothing new for a test to check. The existing tests and a clean build, including the XML doc generation, are enough to confirm the edited comments are still well-formed.